The install-failed dialog should decide for itself what it shows for each kind of install or uninstall failure. Today it hands that choice to the view model and does not control it. Each error type needs its own title and message. The cover-install button should appear only when an older version is being upgraded or repaired, with a cancel option only in the upgrade case. Exit codes that mean a reboot is needed should show a restart message, with a separate wording for uninstalls. Platform errors should carry their code inside the message. Any other nonzero code should appear as a hexadecimal Windows error line and be recorded in the BI log, so support can trace failures.

Right now `SetErrorMsg` in the failed window does almost nothing. It calls `viewModel.SetErrorMsg(errorType, errorCode, key => this.FindResource(key) as string)` inside a try/catch and trusts the view model to fill in the title, the message and the button state. The window is also taking over the silent-mode handling, and `ShowInstallTip` no longer returns a choice, so the dialog should probably own how a failure is presented rather than depend on the view model for it. I move the mapping into the window and write the results straight onto the view model's bound properties: `Install_Tip_Warning`, `Install_Tip_Msg`, `Install_Windows_ErrorMsg` and the three button visibility flags.

I work with resource key names until the end and resolve them with `FindResource` only there, just before assignment. That keeps a single lookup point. It also means a missing key or a null format string throws into the existing catch instead of crashing the dialog. The defaults are the generic "Install_Failed_Error" / "Install_Failed_Warning" pair, with `CoverInstallBtnVisibility` false and `OnlyFinishedInstallBtnVisibility` true. A switch on `InstallErrorType` overrides those defaults. Most types only change the two keys. `MajorGrade` and `Repair` also flip to the cover button. `MajorGrade` shows the cover-install cancel button and `Repair` hides it. `ShowCoverInstallCancelBtnVisibility` is set only in those two cases, so its value in other cases depends on its initial state, which I should check.

A second switch handles the error code, independent of the type. Codes 656, 1303, 1641, 3010 and 350 replace the message with "Install_RestartOS_Error", or "UnInstall_RestartOS_Error" when the type is `UnKnownUninstall`. These codes also zero `errorCode`, so no hex Windows line follows a message that already explains the situation. This override runs after the type switch, so it wins even for the platform types. In that case the platform branch formats the restart string with 0, which is harmless as long as that string has no placeholders or tolerates them. That is worth checking in the resources.

For `PlatformError` the code is formatted into the main message and passed twice. `NoSomePlatformError` passes it once. Both format strings must take the numeric code as argument 0. For every other type, a nonzero code is formatted as hex with `ToString("X")` into "Install_Windows_ErrorMsg", so 1603 shows as "643". The same text goes to the BI log through `LogUtils.WriteBiLog` with `UpLogType.LogOfErrorMessage`. That call needs the `SyreBex.Common.Enum` and `InstallCloud.Utils` usings.

I keep the two concerns, type and code, as separate switches rather than folding them into one table. They combine orthogonally, and the uninstall special case depends on both. Folding them together would duplicate entries. I also keep the view model's old `SetErrorMsg` out of the path. Whether it is removed or still used elsewhere needs a look in the view model.

Tests should pin several things. Each error type should map to its title and message keys. The button flags should be right for the default case, `MajorGrade` and `Repair`. Each restart code should produce the restart message, use the uninstall variant for `UnKnownUninstall`, and leave no Windows error line. Both platform types should embed the decimal code in the message without writing a hex line or a BI log entry. A code like 1603 on a generic failure should produce the hex text and exactly one BI log entry. A zero code should produce neither.